A player who learns all of the sect elder's techniques sees "长老所传功法你已尽数习得" straight away, but the state does not survive a fresh login. After logging in again and visiting the elder, the techniques should still count as learned. The elder should show that message with no technique list, rather than offering the techniques as if they had never been learned. The server already records what was learned, so this is about the player's spell bag being correct at the start of the next session.

Today the formation test for the technique chain (p5 J9) runs in one session. A TianJi player at level 11 is blocked from the second technique with "尚未习得前置功法", then learns the first and the second. The test checks that `Learned(server)` reads "2510,2520" and that the elder's screen shows the all-learned text without `RightBg`. That passes because the client still holds what it learned in memory. Nothing checks what a new session knows. My guess is that login rebuilds the player without restoring the learned techniques from the server, so the elder screen would list them again. I still need to read the login and player-loading path to confirm where the spell bag is filled.

The fix belongs where the client takes the player's data at login: the spell bag should be filled from what the server has stored. I don't want the elder screen to patch around it by asking the server separately. Other screens that read the spell bag would still be wrong after relogging, and the bag itself is what needs to be right. Edge cases are an account with nothing learned, which should still load an empty bag, and an account with part of a chain learned, where the prerequisite check should see the earlier technique.

The test should keep the in-session part, blocking and then learning both techniques and checking the server holds "2510,2520". It should then close that session and open a new `GameSession` on the same server. It logs in again with `Flow.AccountLogin` as "tester01"/"secret99", enters, goes to the sect hub and the elder, and opens the same interaction (`BtnInteract@2`). It should assert that the all-learned text appears and `RightBg` does not. That pins down persistence across logins, not just in-memory state.